Old generated views are cleared through ViewPruner under many different entry-point names: DeleteElements, DeleteViews, A, PruneViews, Prune, BorrarHojas and Papelera. Callers can't tell whether these behave alike, and it makes the pruning step hard to follow. Every command should go through one clearly named entry point.

ProcessPlanViews collects every non-template floor plan in the document and hands their ids to ViewPruner.DeleteElements with a null warnings list. The commands next to it reach the same pruning step through other names. Some, like A, say nothing about what they do, and two, BorrarHojas and Papelera, are Spanish where the rest are English. Every call has the same shape: document, collection of ids, optional warnings list. So they probably already share one implementation, and I'm picking a single name that says what the step does. That name is PruneCopies. I'll confirm the shapes really match before relying on that.

I'm changing only the method name and the comment above it. The filter (FloorPlan, not a template) and the null warnings list stay as they are. Every caller in the other commands has to switch to PruneCopies. The old aliases in ViewPruner need a look: once nothing calls them they can go. A test should pin down that ProcessPlanViews still passes exactly the non-template floor plans, and that pruning with a null warnings list doesn't throw.